A fighter can be hit by its own missile the moment it fires. The missile only counts as dangerous once it is away from the player's ship, not from the fighter that launched it. The fighter's retargeting loop also ends whenever the component is disabled. Launchers should be safe from their own missiles, and retargeting should keep running while the fighter is active.

In the collision handling, a MISSILE_FIGHTER costs the fighter 8 life once the missile's AwayFromSpaceShip flag is set. The flag means away from the ship, so a missile spawned at the fighter's own position can count as clear and hit the fighter that fired it. The fix is to give the missile its launcher: Fire passes gameObject as the last argument to MissileFighter.ReUse. The missile then probably judges "away" from that owner. ReUse and the missile base class need that owner parameter, and every other launcher (enemies, boss, armor, shots) should pass one too. I'll check each call site. The comment will say the missile must be away from the fighter that launched it.

ResetTargetCoroutine loops on while (enabled), checking every 2 seconds. If the component's enabled flag is false at a check, the loop exits quietly and nothing restarts it. I'd rather loop on true and rely on WaitAction stopping the fighter's coroutines when it is recycled. I need to confirm WaitAction really does stop them, or the loop will leak. Tests should pin two things: a fresh missile leaves its launcher unharmed over the first few frames, and a MISSILE_FIGHTER still costs the ship 5 life.